The strip severity test only checks that a red SpO2 makes a patient's strip red. Nothing checks that a patient whose readings are all in range stays green. The concern is readings not yet received, such as HRC, HRV or LSI, which could wrongly raise the strip severity. The test should cover that case as well.

Today the test starts one BedsideMonitor, "SV01", with Spo2 = 80. It waits for that patient, pumps for 2500 ms, and asserts that hr is 75 and max_alarm_severity is 3. That pins down the red case only. A patient with nothing wrong could still end up with a raised severity, and nothing would catch it. The likely cause would be derived values like HRC, HRV and LSI, which have no reading at first. If the code treats "no reading" as out of range, every fresh bed would alarm.

I'll extend the same test instead of writing a new one, so the station is started only once. A second monitor, "SV02", runs on local address 127.0.0.2 and sends to the same port, 2001, with default vitals. After the shared pump I assert its max_alarm_severity is 1. A comment will record that a missing reading raises no alarm, which is the rule this test fixes in place. The test name changes to cover both outcomes.